Several of the connection drawing routines give their brushes names that don't match the colour they paint. In one, a brush called `maroon` fills with dark turquoise and one called `green` fills with turquoise. Other routines have `_bOrange`/`_bBlue` for the turquoises, a `blueBrush` that is yellow, and a `_Zebra` that is the beam flange colour. Anyone reading or changing the drawing code has to look up each constructor to know what gets painted. The names should say what the brushes actually paint, and the images should come out exactly as they do now.

In this image routine two brushes carry misleading names. `maroon` is built from Color.DarkTurquoise and `green` from Color.Turquoise. They paint the supports. For a Column-Web support, `green` fills prevMemberFlange and `maroon` fills prevMemberWebFromFlange. For Column-Flange the two colours swap roles: `maroon` fills prevMember and `green` fills prevMemberWeb. For Beam-Web, `maroon` fills supportWebPath. Both brushes are disposed at the end. Today they mislead anyone who reads a fill call and pictures maroon.

I will rename by colour, to `darkTurquoiseBrush` and `turquoiseBrush`. That matches the existing `yellowBrush` in the same method. I considered role-based names such as support flange and support web, but the Column-Web and Column-Flange branches use the two brushes in opposite roles, so a role name would be wrong in one of them. Naming by colour is honest in both. The other misnamed brushes get the same treatment in their own routines: `_bOrange`/`_bBlue` become `_bDarkTurquoise`/`_bTurquoise`, and `blueBrush` becomes `yellowBrush`. `_Zebra` is the exception. It paints the beam rectangle before the web strip covers its middle, so only the flanges show that colour, and `_BeamFlangeFill` describes its single role better. I am leaving `pad`, `red_bmp` and `newMaterialBrushSPR` alone, since none of them names a colour it doesn't paint.

The change is purely a rename. Every colour argument, fill order and dispose call stays where it is. The things to get right are completeness and the dispose calls. Every use must be renamed, including the `Dispose()` at the end. In the `_Zebra` routine, the web strip comment names the brush, so that comment needs updating too. The compiler will catch any reference I miss.

A test should pin down that the output is unchanged. For each support type (Column-Web, Column-Flange, Beam-Web), render the image from a fixed model before and after and compare the bitmaps pixel for pixel. Sampling a pixel inside the flange and web regions and checking that it is DarkTurquoise or Turquoise as expected would catch an accidental swap of the two brushes.